Fix two misspelled identifiers in the application manager code. The local variable `fullnameClassOfPropertyTyoe` should read "Type". The public method `SerDirectoryDelete`, which callers use to mark a delete of a web application folder, should be `SetDirectoryDelete`. The typos make the code harder to read and search.

In the collection branch of the property loader, the code reads the property type's full name into `fullnameClassOfPropertyTyoe`. It uses that name with `pt.Assembly.CreateInstance` only when the getter returns null. Renaming the local changes nothing in behaviour. It still needs renaming in both places or the code won't compile. The comment about reusing the existing collection and never assigning a new one back stays as it is. This is only a rename, not a time to change that logic.

The method rename matters more, because `SerDirectoryDelete` on `TaskControlDirectoryCopyDelete` is public. I change it to `SetDirectoryDelete` and update the caller in the select-tasks wizard step, which deletes unused task control directories with `recursive` set to true. I'm not adding an obsolete alias. I should still search the whole project for any other callers of the old name. There's no behaviour to test, so a clean build is the check.